When `npm list`, `npm install` or the Node-RED restart finishes with a non-zero exit code, the service throws instead of going on. We want it to finish normally, keep its logging, and decide success from the result. A non-zero `npm list` exit is common and should not be fatal.

Each call in CommandLineService builds a CliWrap command with Wrap, WithArguments and WithWorkingDirectory, then awaits ExecuteBufferedAsync. By default CliWrap validates the exit code and throws CommandExecutionException when it is non-zero. So if `npm list` reports problems in the tree, or an install or `sudo systemctl restart nodered` fails, an exception escapes before the logging that follows each call runs. For the restart, the `if (result1.IsSuccess)` check never sees a failure at all.

The simplest fix is to add `.WithValidation(CommandResultValidation.None)` to all three commands. The code already reads the buffered result and checks IsSuccess, so we want a result, not an exception. Wrapping each call in try/catch would duplicate that logic. After the change, callers need to check exit codes themselves. The npm install path probably needs a look to confirm it inspects the result. Tests should pin down that a non-zero exit from a faked or failing command yields a logged, non-throwing outcome, and that the restart branch takes its failure path.